The method in the Parameters class that builds the "Parameters" DataTable declares its columns with local variables named dtColumn and dataColumn1 through dataColumn7. These names say nothing about which column each one holds, so anyone editing the table has to read the ColumnName assignment to tell them apart, and it is easy to set a property on the wrong column. The variables should carry names that match the columns they hold. The table's schema, column names, types, order and default row must stay exactly as they are, since other code reads these columns by name.

The method creates a DataTable named "Parameters". It adds eight columns in this order: MultiUser as System.Boolean, then LastUser, SqlConnection, SmsReadingsNumber, LanguageID, TimeoutRS232, TimeoutSMS and TimeoutGSM, all as System.String. Each column gets its own local DataColumn, has its ColumnName and DataType set, and is added to dt.Columns. After that the method creates a row, starting with dr["MultiUser"] = false. The locals are named dtColumn for the first column and dataColumn1 to dataColumn7 for the rest. The numbers only count position, so the names carry no meaning.

The problem is readability and the risk of mistakes during edits. When someone adds, removes or reorders a column, the numbered names either stop matching the order or have to be renumbered. A typo such as writing dataColumn5.DataType inside the block for dataColumn6 still compiles and quietly gives the wrong column the wrong type. If each variable is named after its column, that kind of slip stands out.

I will name each local after its ColumnName with a Column suffix: multiUserColumn, lastUserColumn, sqlConnectionColumn, smsReadingsNumberColumn, languageIDColumn, timeoutRS232Column, timeoutSMSColumn and timeoutGSMColumn. I keep the casing of the column names, for example ID, RS232, SMS and GSM, so the variable maps to its string at a glance. Another option is a loop over an array of name/type pairs, or dt.Columns.Add(name, type) with no locals at all. Either would be shorter, but it changes the structure rather than just renaming. This task is only about clarity, and keeping the same statement-by-statement shape makes the change easy to check, because every line keeps its meaning. I also leave System.Type.GetType("System.String") and the other lookups alone; switching to typeof would be a separate cleanup.

The edge case is accidental behaviour change. Every ColumnName string, every DataType string and every dt.Columns.Add call must stay identical and in the same order. Row population refers to columns by string, as in dr["MultiUser"], not by these variables, so the row code needs no changes. Later in the method there may be further uses of dtColumn or dataColumnN that I haven't read yet. A leftover reference would fail to compile rather than fail quietly, but I still need to search the rest of the method to be sure.

Nothing outside the method should need to change. The locals are scoped to this method, and the table schema other code relies on is unchanged. Callers that read "LanguageID" or "TimeoutGSM" by name probably exist elsewhere, and they are unaffected because the strings are the same.

A test should pin the resulting schema. It should check that the table is named "Parameters", has the eight columns in the same order with the same names, that MultiUser is Boolean and the rest are String, and that the default row still has MultiUser set to false. If a test like that already exists, running it before and after the rename is enough to confirm nothing moved.